The compression and conversion helpers work but are harder to read than they should be. Decompression writes every byte into a second in-memory stream that nothing ever reads. Several parsing helpers cast the result of ToStringNew to string for no reason. Names like obj2, array and num say nothing about what they hold. I want these helpers tidied so the intent is obvious, with their results unchanged. Separately, the file-hash helper computes SHA1 but is named GetFileMD5, and callers should be able to trust the name.

Right now the gzip decompression path wraps the source in a GZipStream with leaveOpen true and reads in 4096-byte chunks. It copies each byte into listByte and also writes the same chunk into memoryStream2. The existing comment already notes that memoryStream2 is written but never read. It is pure overhead: an extra allocation and copy per chunk that affects nothing. I'll drop that inner stream and keep the single read loop that fills listByte, renaming array and num to buffer and count. I could rewrite the whole thing around CopyTo and a MemoryStream's ToArray. But listByte is probably used further down the method, so I'll keep the list and stay within the loop itself.

In the long, DateTime and double conversions, the (string) cast on obj.ToStringNew() is noise, assuming ToStringNew already returns string. I still need to confirm that return type before removing the casts, or they will stop compiling. The double helper's double.MinValue sentinel and the other fallbacks stay as they are. In the deep-copy helper, obj2 becomes copy, with no behavioural change.

In the other file, the SHA1 routine is renamed from GetFileMD5 to GetFileSHA1, so every caller has to be updated to the new name. Its internals get clearer names too, and it still returns an empty string on error.

Tests should show that the results are unchanged. Decompression should round-trip exactly for empty input, input smaller than 4096 bytes, and input spanning several chunks. The long, date and double parsers should give the same values and fallbacks for good and bad strings. The deep copy should return an equal but distinct object.